The list kind names are used inconsistently: the readers and writers use one naming while the ribbon's Numbering check compares against a different member. Numbered paragraphs therefore probably never light the Numbering button. Every format and the UI should agree on one bulleted and one numbered kind.

In the RTF reader, a list marker that starts with a digit or letter becomes ListKind.Number and anything else becomes ListKind.Bullet. The "pndec" and "pnlvlbody" control words set Number, "pnlvlblt" sets Bullet, and "ls" falls back to Bullet when no list is set yet. The DOCX reader, PPTX writer, slide layouts, resume builder and the editor's ToggleList follow the same naming. The ribbon state code in MainWindow is different: it checks paragraph.List == ListKind.Decimal for Numbering. So whatever the readers produce, that check likely never matches.

I'm renaming the enum members to Bulleted and Numbered and updating every user, including the ribbon check. I'm not adding Decimal as an alias because that would keep two names for one meaning. Each mapping has to stay one to one, so the RTF "ls" default stays bulleted and the DOCX "none" format stays None. Other users of the enum still need a look. Tests should pin that a DOCX bullet numbering definition reads as the bulleted kind, that RTF "pndec" reads as numbered, and that the Numbering ribbon state follows a numbered paragraph.